When a user redisplays the employer list or the resident ADT list for a resident who has no rows, the gray summary labels (status, job title, dates; or from, to, entry by, entry on) keep showing the previous resident's values. Next is already disabled, but stale details from another resident stay visible. These labels should be blank when the list is empty.

In frmEmployerList and frmResidentADTList, the no-results branch shows helper text in the listbox and disables btnNext. It never clears the gray labels. Those labels were filled while an earlier resident's row was selected, and nothing resets them, so after a redisplay with an empty result they still hold that resident's data. The fix is to set lblGrayStatusValue, lblGrayJobTitleValue, lblGrayStartDateValue and lblGrayEndDateValue to empty in the employer list, and lblGrayFromValue, lblGrayToValue, lblGrayEntryByValue and lblGrayEntryOnValue in the ADT list. I'll do it in the same branch where Next is switched off, so the empty state is set in one place. Clearing them on every load would also work, but it could make the labels flicker when rows do exist.

For tests, I'll extend the two existing ResidentTests that navigate from the list to the detail form. After reaching the detail, each test switches to resident "1006" with clsResident.SetCurrent, calls DisplayForm(True) on the list through Program.OnForm, and waits until lblGrayStatusValue or lblGrayFromValue reads empty. This assumes 1006 has no employer or ADT rows in the fixture data; I still need to check that.